A daily trigger with an interval of zero or less, or a weekly trigger with no weekday selected, should report that it never runs instead of producing a next run date. Today these settings make next-run calculation misbehave, probably hanging the scheduler.

WeeklyTrigger starts from a candidate day and steps forward one day at a time until that day's bit in DaysOfTheWeek is set. With an empty mask no bit is ever set, so both CalculateFirstRunDate and CalculateNextRunDate would loop forever. DailyTrigger advances by DaysInterval, so an interval of zero or less probably never moves past the current time either. I will guard at the top of each method rather than cap the loop, because "no run" is the honest answer. CalculateNextRunDate already returns DateTime?, so it returns null. CalculateFirstRunDate returns a plain DateTime, so for an empty mask it returns DateTime.MaxValue, which matches what the wizard uses for "never". The class header comments need a sentence about this.

The existing test for next run dates gets two new checks. A DailyTrigger with DaysInterval = 0 and a valid time and past FirstRunDate must give null. A WeeklyTrigger with only Time and a past FirstRunDate set, so its mask is empty, must also give null. These checks end at once instead of hanging.